In the about window, clicking the contact e-mail link on a machine with no mail client fails badly. Opening a web address that fails shows a proper error dialog, but a failed mailto: link lets the exception escape to the caller. Users should instead see an error message that includes the contact address, so they can still reach the publisher by hand. The about-window test should also cover clicking that link.

Right now the link handler's catch block checks whether the address contains "mailto:". If it does, it rethrows. Only web-address failures get a MyError dialog with BladOtwarciaAdresuWww. So a missing mail client turns a click on the contact link into an unhandled exception. I want the mailto: branch to report the failure too, using Bledy.Inne.BladOtwarciaAdresu with the link's text appended so the address itself is visible, and then return. I don't want to fold it into the generic web message, because that would lose the address, and the address is the one useful thing left for the user.

The existing test OknoOProgramiePokazujeWersjeProgramuIZamykaSie only reads etykietaWersja and cancels the about window once it is visible. I'll extend OProgramie to click linkKontakt after the window shows. Calling OnLinkClicked through reflection, via BeginInvoke, simulates a real click. A counter makes sure the click fires only once. The dialog callback now also sees the error window, so anything that isn't an OknoAbout gets an OK. The about window cancels only after the click has happened and no other modal form is open. In the test environment no mail client is expected, so the assertion should pin the error dialog's title, message prefix and address, followed by the about window title and version.